The parasite contact range value is used all over the combat code for things that have nothing to do with parasites. Ability effect durations, sapper and gyrocopter flight-time caps, enemy cooldowns, a DawnKnight melee damage factor, a colour channel and an airship height all read it. Anyone who retunes how close a parasite must get to make contact would quietly change all of those too. Each of these numbers should keep exactly its current value, but none should depend on the parasite setting, so the parasite range can later be tuned on its own.

In this file `ParasiteContactRange` appears in four places that have nothing to do with parasites. It sets the first float argument of the `AddEffect` call at the end of the cast path, which is probably a duration. It sets a float argument of the `AddEffect` that draws the amber lane after the lane-charge hits. It is also the upper bound of the `Mathf.Clamp` in `SapperFlightTime`, and of the gyrocopter branch of `SiegeFlightTime`. None of these describe how close a parasite has to be. They just share a number with it. The same reuse runs through the other combat files: enemy cooldowns, cast and attack lockouts, a Troll windup, the red channel of a colour, an airship muzzle height, a splash falloff start and a minimum burst radius. So the constant has become a general-purpose 0.85 that happens to carry a parasite name.

I'll replace each of these uses with the literal `.85f`. I'm assuming that is the constant's current value, and I still need to confirm it before touching anything, because the intent is no gameplay change today. I considered adding one new shared named constant for "0.85". I don't want it, because it would rebuild the same coupling under a new name. The uses are unrelated: seconds of animation, a flight-time cap, a damage multiplier, a colour component, a vertical offset. If one of them is tuned later, it should move alone. Local literals say that honestly.

The same smell shows up in this file with `WarAirshipOrbitRadius` dividing the gyrocopter flight distance, and `DeathRaiseRadius` dividing the mortar one. Those are also borrowed values, but I'm leaving them alone here to keep this change to one constant. The parasite release ring in another file also spaces spawn points with this constant. It reads as parasite-adjacent, but it is a landing-ring spacing, not contact detection, so it gets the literal too. I'll search the whole project for any remaining reference to `ParasiteContactRange`, and check that the ones left are real contact-distance checks.

A test should check that `SapperFlightTime` never goes above 0.85 or below 0.55 for long distances, and that the gyrocopter branch of `SiegeFlightTime` caps at 0.85 with a floor of 0.45. It should also check that changing the parasite contact range no longer moves those caps or the effect durations.